The grid designer frame no longer builds: the sort button's size calculation calls GetMinButtonSize in a form the helper does not accept. It has to compile again and keep sizing every item's sort button from the widest of the Ascending, Descending and None labels.

The sort button size is computed once and cached in fSortButtonSizeCache. The call passes the three sort order label strings to GetMinButtonSize as separate arguments, then adds SortArrowSize.Width to the cached width. This fails to compile, probably because GetMinButtonSize takes a single string array and its parameter is not declared params. The related work elsewhere includes the same kind of cleanup: references to enums and types that were renamed, such as SortingOrder and SummaryItemType, plus stale using directives.

I'll wrap the three labels in an explicit new string[] at the call site. I won't change the helper's signature, since other callers may already pass arrays. The caching, the IsEmpty check and the arrow widening all stay the same. A test should check that the sort button's width equals the widest label's measured width plus SortArrowSize.Width, and that the value is computed only once.